Tests in other test classes, such as the new OldBossScene checks in PlayTests, probably need the same scene interface and player that InGameTests already builds. The builders are private to InGameTests, so those tests cannot use them. They should be able to reuse them instead of duplicating that setup.

InGameTests has two private static builders. SceneInterface makes the NGUI parts the continue screen builds on: the "Interface" root, "Panel_Shop", the UI camera and the anchored panels. ScenePlayer makes a "Player" with Player_Blade and its child objects, along the lines of GameManager.Init, and returns its PlayerController. The PlayTests test that checks OldBossScene leaves the boss and the player alone probably needs a real player and its interface. A private modifier blocks that. I could copy the builders into PlayTests, but they would then drift apart. I could move them into a shared helper class, but that is churn, and their comments already explain them where they are.

Making both methods internal is the smallest fix. It keeps them in one place, and PlayTests can call InGameTests.ScenePlayer() directly. Their behaviour stays exactly the same. Any caller still has to rely on the same per-test scene reset that InGameTests uses. If a caller also builds its own "Player" object, as the mid-boss test does through refPlayerTransform, it must not build a second one. This needs no test of its own; the PlayTests cases that use the builders cover it.